The local variables in OrganizeLargeAmountOfPassFailParams are misspelled in several different ways: xIndtede, yIdnted and yIndtedeOffset. This makes the layout code hard to read and search. The names should be spelled consistently, and the method should behave exactly as it does now.

OrganizeLargeAmountOfPassFailParams lays out the pass/fail parameter controls in a column. The column starts at panelTestText.Right and at the top of the first control. Each following control sits one control height plus 10 lower. When the loop reaches m_nSplitPassFailParameterIndex, the x position moves to x - 30 and y goes back to the first control's top, which starts a second column. The logic is fine. The problem is the three local names. They misspell "indented" in two different ways, so anyone searching for "Indented" misses them, and the near-duplicates are easy to confuse when reading.

I'll rename them to xIndented, yIndented and yIndentedOffset and leave every expression and the control flow as they are. All three are locals, so nothing outside this method refers to them and no other code needs to change. Layout behavior should not change at all. The only thing worth confirming is that the file still compiles and that the split into two columns still lands at the same positions.